The Template Checkpoint document in the plant-maintenance API exposes its yes/no flags (required entry, done, follow-up) as raw strings. Callers have to compare against magic characters, and it is easy to write an invalid value. The document also only resolves from one object type, so records stored under other known object-type codes for template checkpoints are not recognised as this bean. I want these flags typed as the API's standard yes/no enumeration, the same as the other checkpoint-bearing documents, and template checkpoints loadable from every object type they appear under.

Today TemplateCheckpoint is bound to a single object type, ObjectTypes.TemplateCheckpoint, through its UDOObject attribute. Its U_RequiredEntry, U_Done and U_FollowUp properties are plain strings read and written through Get<string>/Set. Neighbouring fields already use typed enums: U_SourceFollowUp is FollowUpSource and U_MainOrderStatus is MaintenanceOrderStatus. So the string flags are the odd ones out. The same three flags are being moved to CylaLia.ProcessForce.API.Enumerators.YesNoType on InspectionReading, MeterReading and Task, and this class should match them so code working across checkpoint-like documents sees a single type.

The fix is to change the three property types to YesNoType and use Get<YesNoType>(), keeping the same Set(value) pattern. That relies on the generic field mapper converting the stored value into the enum the same way it already does for FollowUpSource. I also extend the UDOObject attribute with the other object-type codes that denote template checkpoints: uPMTemplateCheckpoint, DORBEFEN_OTCH, UDO_M_TemplateCheck and taskTempCheckpoints. These constants probably need to exist in ObjectTypes. I would rather not add a string-to-bool helper or a separate wrapper property, because that would diverge from how the sibling documents are being handled.

The type change is a source-breaking API change. Every caller that assigns or compares these properties as strings, including ITemplateCheckpoint, probably needs updating, so the interface and its usages need a look. Edge cases are empty or null stored values and any unexpected character, which must map predictably rather than throw. A test should load a template checkpoint with the flags set to yes and to no and confirm they round-trip as YesNoType. It should also resolve each listed object type to TemplateCheckpoint.